The zip backup of the data directory breaks when the user keeps the dialog's default target, which is the data directory itself. The archive is being written into the folder that is being packed, so the backup can end up containing itself or fail. Saving into the data directory should work the same as saving anywhere else, and the resulting zip should hold only the data.

Right now the backup handler calls ZipFile.CreateFromDirectory on SupportFunktionen.getDatenPfad() and writes straight to complete_zipName, which is built from the folder picked in folderBrowserDialog1. If that folder is the data path, and that is the dialog's default, the output file sits inside the source tree while it is being written. The archive then may pick up a partial copy of itself, or the call may fail on the locked file. My fix is to build the zip in Path.GetTempPath() under the same name and then File.Move it to the chosen folder. That keeps the existing name format and the existing success message. I prefer this to skipping the file while zipping, because CreateFromDirectory has no filter, and writing the entries myself would mean more code to maintain.

The existing test only ever used a fresh temp folder, so it never hit this path. I'll turn it into a Theory with one case for a separate folder and one for datenpfad. For each case, the test should check that the archive still holds db.ini and mandanten/TST/Mandant.txt and does not contain an entry named like the zip file itself. It should then delete the zip so it doesn't pollute the shared data directory for later tests.